Two bugs in the menu editor need fixing. When a popup menu is deleted, only the first command bar button that refers to it is cleared, so other buttons keep pointing at a menu that no longer exists. Dragging a menu node onto itself removes it and breaks its position. Deleting a menu should clear every button that uses it, and a self-drop should do nothing.

Right now the delete handler removes the selected tree node, then walks the elements of GlobalMenuModule.CommandBar. It sets Menu to null on the first FormCommandBarButton whose Menu.Id matches deletedMenuId and then breaks. Any later button bound to the same menu keeps a dangling reference. Dropping the break lets the loop clear every matching button. The loop still casts each element to FormCommandBarButton, so a different element type would still throw. That is a separate issue and I keep the comment about it.

In the drop-validation method, a node dropped on itself passes the checks. DoDrop then removes it, and its Index ends up as -1. The simplest fix is to return false when dragTreeNode equals dropTreeNode, before the Level 0 shortcut, so nothing moves. I could guard inside DoDrop instead, but rejecting the drop keeps the feedback consistent during the drag. Tests should check that deleting a menu nulls Menu on all matching buttons and leaves other buttons alone, and that a self-drop is refused and leaves the tree unchanged.